All the managed wrapper classes in the Pelvotor API call their native entry points through a static class called Module1. That name says nothing about what the class holds. Anyone reading the release paths, equality checks or option-set merges has to look it up to learn that these are plain native calls. The shared holder of native calls should have a name that says what it is, and every wrapper should use it the same way. This must be a pure readability fix. Release, dereference, equality and merge behaviour must stay exactly as it is today.

In this file the assignee wrapper makes every native call through Module1. The release path hands the handle to EnqueueAssigneeCleanup when queued. Otherwise it calls DereferenceAndMaybeDelete with a count of 1u on a non-null pointer. The weak-reference branch clears the stored weak ref and then calls DereferenceWeakReferenceHandle. Construction goes through ConstructLcNwLcRefCounted, equality through LcOpAssignee_Eq, and the assigned check through LcOpAssignee_IsAssigned. The other wrappers follow the same pattern with entry points like vov, hii, hsq and htm. The only problem is that the owning class name, Module1, hides what these calls are.

I plan to rename the class to NativeFunctions and change every call site to match. I considered a using alias, or keeping Module1 as a forwarding shim. Both would leave two names for the same thing, and the shim would also add indirection on hot release paths. A direct rename keeps each call identical apart from its qualifier. The arguments, casts and order must not change: 1u in the dereference, 6u as the default merge flag, the null check before a direct release, SetWeakRef being called before the weak dereference, and the GC.KeepAlive calls around the native calls that have them. I leave the odd short entry-point names such as vpi or hsu as they are, because renaming them is a separate job.

The class declaration itself has to be renamed, and so do call sites in files beyond the ones I edit first. I will search the whole project for any remaining Module1 reference, including generated or partial files, so the build does not break. Nothing depends on reflection over the old name as far as I know, but that still needs a check. Since the behaviour should not change, the main check is that the project compiles. Existing tests for dispose with and without the queue, weak-reference release, Equals between handles, IsAssigned and SetValue merge status should pass unchanged.